The two UPnP handlers in the project explorer's command facade, OnUPnPDeviceAdded and OnUPnPDeviceRemoved, take their second argument under the name eventArgs. Their documentation calls it "the event args", but it is really a Device that UPnP discovered or lost. The name and the doc text mislead anyone reading the device-sync loops, which copy fields from this argument onto the project's own Device objects. I want the parameter and its XML documentation to say plainly what it is, so the code reads correctly. The handlers should behave exactly as they do now.

Both handlers return early when ProjectExplorerCommandFacade.currentProject is null. Otherwise they loop over currentProject.Devices and compare each one with the incoming Device. The added handler matches on IpAddress. On a match it marks the device Available and copies Application, ApplicationVersion, SerialNumber, IpAddress, ManuafacturerName, ManuafacturerURL, Type, UniqueDeviceName and HostName from the incoming object. It then calls GetTablesStructure, UpdateTables and UpdateDevice. The removed handler matches on UniqueDeviceName, sets Available to false and calls UpdateDevice. In both, the incoming object is a Device and not an EventArgs subclass. Calling it eventArgs makes lines such as "device.SerialNumber = eventArgs.SerialNumber" read as if data came from an event payload, and the doc comments say the same wrong thing.

I'll rename the parameter to upnpDevice in both methods. That name makes clear it is the device as UPnP reports it, and keeps it apart from the loop variable device, which is the project's stored copy. A plain name like "found" or "other" would be less clear. Changing the delegate signature to a real EventArgs type would be a larger change that touches the event source, and that is not what this needs. The param docs become "The device that UPnP found." for the added handler and "The device that UPnP lost." for the removed one.

This is a C# parameter rename, so it changes neither the call signature nor the method group compatibility. Any += subscription to these handlers keeps working without edits. Named-argument calls using eventArgs: would break, but these are event handlers and are probably never called that way. A quick search for "eventArgs:" is worth doing anyway. Every use inside both method bodies has to switch to the new name, or it will not compile. The ManuafacturerName and ManuafacturerURL spelling belongs to the Device properties, and I leave it alone.

Behaviour does not change, so no new test is strictly needed. If there is coverage, it should pin down three things. OnUPnPDeviceAdded with a matching IpAddress copies all fields and sets Available. OnUPnPDeviceRemoved with a matching UniqueDeviceName clears Available. Both return quietly when no project is open.